The test project carries two identical private helpers that swap a service instance in the ServiceLocator container. One lives in ViewTests and one in RegistrationTests, and each releases the type and then registers the new instance. Keeping two copies means any change to how tests override services must be made twice, and the copies can drift apart. ViewTests should rely on a single shared helper so that both test classes override services the same way, and the test behaviour should stay as it is.

Today ViewTests has its own private static Set<T>. It calls ServiceLocator.Container.Release(typeof(T)) and then ServiceLocator.Container.Register(instance). The class needs a using for Gardavik.Framework.Common only to reach ServiceLocator. RegistrationTests has a private Set<T> with the same body. ShowGrid uses the ViewTests copy to install UserSettings and an IEnergyLabelRegistrationManager, and the token test uses it to install ApplicationSettings.

I will make the RegistrationTests helper internal and delete the copy in ViewTests. The calls in ViewTests then become RegistrationTests.Set. Once nothing in ViewTests touches ServiceLocator, the Gardavik.Framework.Common using can go. I could move the helper into a new shared test-utility class instead, but that means creating a file for a two-line method. Reusing the existing one keeps the change small. Internal visibility is enough because the callers sit in the same test assembly. The one call that passes an explicit type argument, Set<IEnergyLabelRegistrationManager>, has to keep it. Without it, T would be inferred as the concrete EnergyLabelRegistrationManager, and the interface would not be released and re-registered.

No behaviour should change, so I add no new test. The existing grid and token view tests keep working as the check. Both classes still mutate the one static container. If the test runner runs them in parallel, the shared state could interfere, and that was just as true before this change.